Online race packets are not reliable on the wire. Encoding the same packet twice can give different bytes, because unused string space and struct padding carry leftover memory. Decoding a buffer that is truncated or starts with an unknown packet id does not cleanly come back empty. Every packet type (lobby join, room join, position, chat, traffic) should survive encode and decode intact, including its target byte. Bad input should yield nothing. Separately, a rematch must start clean and wait for the opponent to say ready again.

The encoder in 귦 allocates unmanaged memory with Marshal.AllocHGlobal, then marshals the struct into it and copies the result into the outgoing buffer from offset 2. AllocHGlobal does not clear memory. So padding bytes, and the tail of a fixed-size string field past a short text like "gg", go out as whatever was there before. The fix I want is small: zero the unmanaged block before StructureToPtr. It is deterministic and needs no per-type padding knowledge. Clearing only the managed buffer would not help, because the whole unmanaged block is copied over it.

On the decode side, the ref-byte overload of 귤 should return null when the leading id matches no known packet or the buffer is shorter than the packet needs. It may not do that today, and I still need to check how it handles both cases. A truncated network read or a stray message should be dropped, not turned into a half-filled packet.

The test should build one of each packet with non-default fields and check the round trip. That covers a negative Extra, a negative Value7, Data2, and the last traffic marble's lane and z. For each packet it should check the decoded type, that the target byte 9 comes back, that re-encoding gives identical bytes (this is what pins the zeroing), and that dropping the final byte gives null. It also checks that 255 as a target still decodes the text and the float, and that an id of 6 or a one-byte buffer gives null. In the rematch test, after joining a new room I run the scenes for a while and assert the state is still Ready. That shows the old ready flag is not carried over, and that state handling probably needs a look too.